When a client sets a secret key and then connects to a pipe, the connect step replaces the key-derived entropy with the pipe name. Both sides then use mismatched entropy and the shared key is silently ignored. A configured secret key should survive connecting.

Right now the secret-key setup computes `m_entropy` as a SHA-256 of the UTF-8 key. The connect path, whenever the client is not already connected, sets `m_pipename` and then unconditionally overwrites `m_entropy` with the UTF-8 bytes of the pipe name. Its comment even says it drops key-derived entropy. So the usual order (set the key, then connect) always ends up with pipe-name entropy, and a peer hashing the same key will not match.

Reordering calls would be fragile. Removing the reset entirely would leave clients that never set a key without any entropy. So I'll record in a `m_keyedEntropy` flag that the key has been applied, set it in the key path, and only fall back to the pipe name when it is unset.

One edge case: once a key is set, reconnecting to a different pipe keeps the key entropy. That is intended.

A test should set a key, connect, and check the entropy is still the key hash. A second check should confirm that connecting without a key still uses the pipe name.